Cattle cut lots (lote de corte) can be listed today but not created, edited or removed through the service. Technicians need to register new lots for a property, update existing ones, and delete obsolete ones. This should work like the other registries being extended at the same time, with inclusion and change dates, the responsible user recorded, and lots marked active when they are created.

Right now `LoteCorteService` only reads lots: it maps `CorteLote` entities to DTOs and wraps failures in a generic `Exception`. Nothing writes. The sibling services (ovine cut lots, the milk species and category registries, cut animal categories) are getting create and update, and all but the ovine cut lot service are also getting delete. So I'm following that shape and not inventing a different one. For create, I adapt the DTO to `CorteLote` and generate a `RowId` when it's empty. I resolve `CodPropriedade` through `_repository.GetPropriedadeTecnicoId(idPropriedade)`, because the lot belongs to a property, just as in the ovine lot service. Then I stamp `DatInclusao`/`DatAlteracao` with `BrasiliaTime.Now`, set both user codes from `dto.User`, set `Ativo = true`, and save.

For update, I reject an empty id or one that doesn't match `dto.RowId`. If `GetById` returns nothing, I change nothing and still return the DTO, same as the siblings. Delete calls `_repository.Delete(id, userId)`; whether that is a soft delete still needs a look. The interface and controller probably need matching members. Tests should cover the id mismatch throwing, the property code and audit fields being set on create, and update refreshing only the change fields.